In the FTUE tests, the helper that sends a line to the host is called `Type`. That reads badly next to host commands that are themselves named "type", as in `Type("type FTUEProfileSetup/Content/NameField Tester")`. It also clashes with `System.Type`. The helper needs a name that plainly says it sends a host command, so the tests read clearly.

The static helper `Type(string line)` in `FtueTests` uses reflection to find the non-public static `Execute` method on `Program` and passes the line to it. The tests use it for `drag CardTemplate AceCardContainer` and for `type FTUEProfileSetup/Content/NameField Tester`. The second call reads as "type type …", which hides the fact that the first word is the helper and the second is the host's own verb. The name also shadows `System.Type` inside the class. That is legal but confusing, and it gets in the way the moment someone wants to write `Type` to mean the CLR type.

I'm only renaming the helper, to `HostCommand`. That names what it really does: it sends a host command, as the doc comment says. I'm keeping one generic entry point rather than splitting it into per-verb helpers like drag or type, because the host syntax is free-form and the tests should stay close to what a person types. The reflection call and the doc comment stay as they are. The work is updating the two call sites and then checking that nothing else in this file still calls `Type(`. Behaviour is unchanged, so the existing assertions on `TipText()` and `CompletedSteps()` still cover it.